The report controllers and other API controllers log through a member called `aaa`, a name that says nothing about what it is. That makes logging calls hard to read and search for. Every logging call should use a clearly named logger, with unchanged messages and behaviour.

The four report actions here each catch an exception and call `aaa.Error(e, ...)` with a short label such as "Get app rpt sum" or "Get app rpt usr det". They then return null, so the client gets an empty response. Other controllers use the same member for `Error`, `Warn` and `Info`. What the name `aaa` stands for is unclear. I want these calls to read as `_logger`, which matches the underscore style of fields like `_statDatabaseManager` and `_portabilityManager`. This is purely a rename: I keep every message string, argument and level exactly as it is, and the catch blocks still log and return null.

The member is probably declared once on a shared controller base class. That declaration needs renaming, and the declaration site still needs a look. Every controller referencing `aaa` has to change in the same step or the build breaks. A search for remaining `aaa.` uses should come back empty. Tests only need to confirm the project builds and that a failing report action still logs its error and returns null.